With the "Relevant Clues Only" setting turned on, pressing Undo after a move breaks. Some clues are never laid out on screen, and refreshing the clue panel trips over them. Undo should restore the candidate, leave Redo available, and refresh only the clues that are actually shown.

Refresh in the clue view loops over every rule in _eng.Rules and calls configRuleVisibility on each one. When only relevant clues are shown, the rules that are hidden never get a layout, so GetRuleLinearLayout() returns null for them. configRuleVisibility then works on a missing layout, and Undo, which probably triggers Refresh, fails. I could make configRuleVisibility itself tolerate a null layout. But the simplest clear rule is that a rule without a layout isn't on screen and has nothing to refresh, so I'll skip it in the Refresh loop and note why.

The test enables the setting through btnConfigureGame and tbtnShowShortRules, then starts a new game. It first asserts that at least one rule has a null layout, so the scenario really happens. It then clicks a wrong candidate, presses Undo, and checks that the image ID is back among the candidates at that position and that btnRedo is enabled.